The search-result union in the object index uses a different name for its generic parameter than the index node types it wraps. The object entry and every member node type call that parameter `c`, so the result type reads out of step with its neighbours, including in its own comments. The result type also carries a dangling request-form fragment that declares only a field. It has no constructor and no case tag. I want the result type aligned with the node types and that leftover gone, with labels and equality behaving exactly as they do now.

Today `ObjectIndexSearchResult<TData>` is an abstract union. Each case subclass, from `ProcedureIndex` through `SectionControlIndex`, wraps one node type such as `ProcedureIndexNode<TData>` or `EventIndexNode<TData>` and passes a fixed tag to the base constructor. `ToString` switches on that tag to build a label. For most named cases it reads the name through `IDeclarationIndexNode<TData>.Identifier`. `EventIndex` instead reads `Item.id1`. `MenuItemIndex`, `DataItemIndex` and the later cases print no name. Tag 0 and the default branch both cast to `ProcedureIndex`. `Equals` requires the same tag and then defers to `EqualsSameCase`. The sealed `Equals(object)` only accepts another `ObjectIndexSearchResult` with the same type argument.

The surrounding index code names its generic parameter `c`. That covers `ObjectIndexNode<c>`, the member nodes such as `ElementIndexNode<c>`, and the `IIndexNode<c>`, `IDeclarationIndexNode<c>` and `IContainerIndexNode<c>` interfaces. The result type is the one place still using `TData`, so I'm renaming it to `c` everywhere in this part of the class. That means the class header, the `IEquatable` argument, both `Equals` overloads, every case's field, constructor parameter and `Item` property, and the interface casts inside `ToString`. The comments that mention the parameter need the same rename, including the sealed `Equals` remark about "a result with a different" type argument, so the prose doesn't drift from the code.

I'm considering the opposite direction too: keep `TData` here and rename the node types. That touches far more code, and the node types already agree with each other, so bringing the one outlier into line is the cheaper fix. Renaming a type parameter doesn't change how C# callers write `ObjectIndexSearchResult<Foo>`, so call sites keep compiling. The only visible difference is in reflection and generated documentation, where the parameter name now shows up as `c`.

The `RequestFormIndex` fragment at the bottom is a partial class with just an `internal readonly RequestFormIndexNode<TData> item`. It has no constructor, no tag and no `Item` property. It doesn't fit the pattern of the other cases, and nothing in the `ToString` cases I'm editing refers to it. I'm dropping it here rather than renaming its field. Because it's declared `partial`, though, I still need to search for any other part of `RequestFormIndex`. Such a part might read `item` or supply a constructor. If one exists, deleting this fragment could leave it referencing a missing field. I also need to check whether the elided `ToString` cases from 11 onward, or `EqualsSameCase`, mention request forms.

Other parts of this partial class live elsewhere. At least `EqualsSameCase` and probably the base constructor taking the tag are among them, and they must use the same parameter name. C# requires every partial declaration of a generic type to agree on its type parameter names, so any part still saying `TData` will fail to compile. The build will find those, but I should sweep for them deliberately. The same applies to any hash-code or structural-equality parts implementing `IStructuralEquatable`.

Tests should pin down that nothing behavioural moved. That means the label for each named case, for example `VariableIndex(name)` and `EventIndex(name)` read from `id1`, and the nameless labels `MenuItemIndex()` and `DataItemIndex()`. Equality should stay true for the same tag with equal contents and false across tags. It should be false against null, and false when the argument to `Equals(object)` is a result built with a different type argument or a different object entirely. A compile-level check that no `RequestFormIndex` reference remains would catch a missed partial part.